The astronomical calculator carries a lot of clutter: redundant casts, throwaway temporaries that only alias another value, and a hand-typed value of pi. This makes the math harder to read and review, and the typed-out pi looks like it might differ from the standard one. I want the code tidied so the formulas read plainly. Every result must stay exactly the same: coordinates, Julian day, moon longitude, UTC offset, rise/set hour angles. The same tidy-up is going on in the sibling calendar and converter classes.

Several spots in AstronomicalCalculator express simple arithmetic noisily. The coordinate setup divides minutes by `(double)60`. The moon-position code copies `cycleFraction` into `fractionalYearPlus` only to use it once. `GetUtcOffsetHours` builds `datetime2` just to pass `datetime.Date`. The Julian-day formula casts `datetime.Day` to double even though the sum around it is already double. The hour-angle wrap adds `2.0 * 3.14159265358979323846` instead of using `Math.PI`. None of this is a bug. It is reading friction, and the pi literal invites needless doubt.

I'm making only changes that cannot alter the numbers. Dividing by `60.0` forces floating-point division just as the cast did, so integer-minute inputs still give fractional degrees. Inlining the aliases changes no evaluation order that matters. `Day` is promoted to double anyway because the other terms are doubles. The pi literal parses to the same double as `Math.PI`. I'm deliberately not touching anything where dropping a cast could change semantics. In particular, wherever a cast sits inside an integer division, I keep the division floating-point, because removing the cast there would truncate the result. I'm also keeping the deprecated `TimeZone.CurrentTimeZone` call, because switching time-zone APIs would be a behavioral change and does not belong in a cleanup.

A test should pin exact outputs before and after. Useful cases are the Julian day for a few fixed dates, `geo_lat` and `geo_lon` for integer minutes including a southern latitude, moon longitude for a known date, and rise/set times for a case where `rightAscension[2] < rightAscension[0]`, so the 2π wrap is exercised. All of these should match bit-for-bit.